The constructor part of the GUI does not compile. Its partial class files each declare their own copy of the same private fields, so members are defined more than once. Several calls also no longer match the model API: the active-case lookups, the mutex name passed to model initialisation, and the EXIF provider argument. Some `using` directives name namespaces that are unused or cannot be resolved. The project needs to build again with the same runtime behaviour: startup, auto work, restoring branched URLs for the active case, and report creation should all act exactly as before.

This file is one part of the partial class `Constructor`. Its fields region declares `parentForm`, `dockViewEventProcessor`, `contextParamsProcessor`, `commandParser`, `dongleProcessor`, the three dongle delegates, `mountStorageControler`, `appClosed`, `welcomeForm`, `dockPanelManager` and `documentTabManager`. A sibling partial file declares several of the same fields again. The main partial already holds most of them in its own block, including `contextParamsProcessor`, `commandParser`, `dongleProcessor`, the dongle callbacks, `mountStorageControler` and `appClosed`. Each duplicate is a compile error, so the copies in this file and in the sibling have to go, and that single block becomes the only place they are declared. Before removing `welcomeForm`, `dockPanelManager`, `documentTabManager` and `parentForm` here, I still need to confirm that each is declared exactly once somewhere in the class. The sibling also drops `waitingForm`, so that one needs the same check. The main file now spells the delegate types as `P2CModel.NativeWrappers...`, which matches what this file used.

The second cause is the call convention for the active case. Every call site passes `ref curCase` to `Common.Model.GetActiveCase` or `GetActiveCaseThrow`. The model method most likely declares an `out` parameter, and `ref` does not bind to that. Switching to `out` keeps the local and its `= null` initialiser. The initialiser is now redundant but harmless, and I leave it so the shape of each block stays familiar. The `if (curCase == null) return;` guards stay as they are. So does `RestoreBranchedURLs(curCase)`, which its comment says can be called with a null case. The report path uses `GetActiveCaseThrow` and then reads `curCase.Changed` directly. That relies on the throwing variant never handing back null, which is its purpose, so I leave it alone.

In `Model.Init`, the unqualified `Common` in this file apparently no longer resolves to the type that carries `AppInstanceMutexName`. The main file's alias now points at `P2CGui.Common`, so I qualify the name as `CommanderControlLib.Common.AppInstanceMutexName` explicitly. I considered changing the alias in this file instead, but every other `Common.Model`, `Common.Config` and `Common.ImageKeeper` reference here would then need re-checking. One explicit qualification is the smaller and clearer fix. `Common.ExifProvider` is probably typed more loosely than the parameter `Init` expects, so I cast it to `P2CModel.Model.IExifProvider`. If the object does not implement that interface, the cast throws at startup rather than failing silently. That is acceptable, but it is worth checking what `ExifProvider` actually returns.

The unused directives here are `Controls.DevExpressControls`, `NodesLogic.Chat` and `NodesLogic.Email`, and I drop them. The sibling files do the same for their own stale imports. None of this changes behaviour; it only removes names the compiler may not be able to find.

Other partial files need matching edits. The sibling's two `GetActiveCase` calls switch to `out` as well. Its duplicate fields go away. One file changes the cast of `connection.StorageNode` to `P2CModel.NodesLogic.StorageNode`, which probably reflects where that type now lives. I have to make sure no `ref` call sites remain anywhere in the project.

The main test is that the solution builds with no duplicate-member or argument-mismatch errors. Beyond that, I want to check at runtime that auto work and the branched-URL restore exit quietly when no case is open. With a case open they should still run. Creating a report with an unsaved case should still prompt to save, and answering No should still cancel. Startup should complete `Model.Init` and reach `InitFinished` on the UI thread, with the mutex name and EXIF provider accepted.